When an enemy in the second spawner is destroyed, it comes back at the wrong place. Start places enemies at markers named "Enemy_Origin_ptN", but the respawn methods look up "Enemy_OriginptN", so respawned enemies appear somewhere else. If only the underscored markers exist, the lookup finds nothing and the respawn fails. Only slots 1 and 2 re-attach the respawned enemy under EnemyShip4. The others sit at the scene root and stop following the ship. A respawned enemy should come back where it first spawned, under the same parent, in every slot. The first spawner (EnemyShip3) has the same fault.

Each TopEnemyInvokeN method in Enemy_Instantiate2 does the same four things. It looks up a marker with GameObject.Find, instantiates the slot's prefab at that marker's position, re-arms startInsEnemyN so Update can schedule the next respawn, and increments countN. The marker names it uses drop the underscore, so they read "Enemy_Originpt112", "Enemy_Originpt22" and so on. The existing comment says Start uses "Enemy_Origin_ptN", so spawning and respawning use two different sets of points. Only TopEnemyInvoke1 and TopEnemyInvoke2 assign transform.parent = EnemyShip4.transform. The comments on TopEnemyInvoke3 and on the 10–19 block even state that those slots are not parented.

Two separate defects cause the bad respawns. The name mismatch puts the enemy at a different point, or throws a null reference if the marker without the underscore does not exist in the scene. The missing parent means a respawned enemy no longer moves with EnemyShip4, even though the initial spawns all sit under it. Judging from the tests, which count 19 enemies parented to EnemyShip4 right after the first step, every slot is meant to live under the ship. Slots 3–19 probably lost the parent by accident, not by design.

The fix is to use the "Enemy_Origin_ptN" names in every respawn method and to add the EnemyShip4 parenting line to slots 3 through 19. I considered two alternatives. One is to rename the scene markers so they match the respawn lookups. That keeps two naming schemes and leaves Start and the respawns free to drift apart again. The other is to cache the transforms from Start. That is cleaner, but it is a bigger restructure than this bug needs. Matching the names Start already uses is the smallest change that makes spawn and respawn agree. I also have to update the comments that describe the old names and the lack of a parent, or they will contradict the code.

The suffixes are irregular: "112" for slot 1, "22" through "99", then "100" and "111" through "199" for the later slots. Each method has to keep its own suffix and only gain the underscore. Slot 1 keeps "112", not "1". The Slots19 table in the test base confirms this mapping. Slots 10–19 split "Quaternion.identity" across two lines. That is only formatting, but I need to be careful not to break the call when editing the name inside it. Respawns still call GameObject.Find each time, so the marker has to exist when the respawn fires. That part is unchanged.

The first spawner, Enemy_Instantiate for EnemyShip3, has the identical problem, with "Enemy_OriginptN" lookups and no parent from slot 3 on. It needs the same correction so the two spawners behave the same way. The shared test helper Spawner creates both marker sets, placing the underscored one at (N, 0, 0) and the other at (N, 5, 0). That is why the old tests expected respawns at y = 5. The helper should create only the "Enemy_Origin_pt" markers, and its summary should say that a slot spawns and comes back at the same point.

The tests should check that a respawned enemy reappears at its original position (slot, 0) rather than (slot, 5). They should also check that its parent is EnemyShip3 or EnemyShip4. This must cover a slot beyond 2, such as slot 3, because slots 1 and 2 were already parented correctly and would not catch a regression. The existing timing and count assertions, such as count1 reaching 2, should still hold with the new position.